When a manager salary policy is added or edited and one of its manager rows is refused, the save goes on as if nothing happened. The caller does not learn that the managers were rejected, and the outer method keeps working on a transaction that is already gone. The save should stop at once and hand back the refusal.

Two save paths call EditManagers inside the outer transaction trConn: adding a policy when CopyId is 0, and editing a policy. Today both calls throw the result away. EditManagers returns a ServiceResultEntity, and when it refuses a manager it has already rolled back and closed trConn. The caller does not know this and keeps going. In the edit path it goes on to check iRslt and further work on the dead connection. So the caller either loses the validation message or fails later with an unrelated error.

My fix is to keep the result at both call sites. If its Status is ServiceResultStatus.VALIDATIONFAILED, I return it as it is, with no rollback of my own, because the transaction is already closed. Any other status goes on as before. I am not moving transaction handling out of EditManagers, since it probably commits or rolls back on other paths too, and that would touch more. The CopyId branch still needs a look for the same problem. A test should add and edit a policy with a refused manager. It should assert that the status is VALIDATIONFAILED and that no policy or manager rows are written.